The document-type enumeration has several names for the same document. The supplier order is referred to as PORD in some places, as Ordine or OrdinePassivo in others, and as OrdineAFornitore elsewhere. Other types have the same problem, such as credit notes and purchase requests. This makes it hard to tell which checks apply to which document, and it risks branches never matching. The line-merge query builder for document conversion should recognise a supplier order being converted into a received delivery note under the single canonical supplier-order name. Its behaviour should otherwise stay the same.

The query builder decides over and over whether it is in the "supplier" case. In that case the partition, the ranking, the GROUP BY and the ORDER BY are keyed on the supplier (RagioneSocialeFornitore and IdAnagraficaFornitore) instead of the customer. The test is always the same compound condition. The origin is PORD and the destination is DDTRicevuto, or the origin is OrdineFrutta. Because && binds tighter than ||, OrdineFrutta takes the supplier branch whatever the destination. Two further spots use only the PORD-to-DDTRicevuto half. One picks the receipt-merge CASE that honours NoRotturaRiordinoArticoli. The other adds TS.Deposito, TS.CodCDC and TS.CodSottoCDC to the grouping.

The problem is the name PORD. The same supplier-order document is called OrdineAFornitore in the property-view switch and in the Acquisti formulas. Elsewhere it is called Ordine or OrdinePassivo. The whole TipologiaDocumento enum is being brought down to one name per document. OrdineLavoro becomes OrdineLavorazione, RichiedoDiAcquisto becomes RichiestaDiAcquisto, NotaNC becomes NotaDiCreditoEmessa, and so on. So this file has to test against OrdineAFornitore. If PORD is simply dropped from the enum, this file would not compile. If PORD carried a different value than the one actually stored for supplier orders, the supplier branch would probably never fire for real orders. Either way, the canonical member is the right target.

I am keeping the change to a straight substitution at every occurrence. The code hints at a tidier route: the same three-part condition is copied many times, and the comment warns that every copy must stay in step. Pulling it into one predicate would be nicer. But that is a refactor with its own risk. Doing it alongside a project-wide enum rename would make both harder to review. A second option is to keep PORD as an obsolete alias. That would preserve exactly the ambiguity the rename is meant to remove.

The precedence must not shift. Each copy keeps the form "origin && destination || OrdineFrutta", with no added parentheses. The two copies without the OrdineFrutta clause must stay without it. Otherwise OrdineFrutta would start adding TS.CodCDC to the grouping or switch to the receipt-merge CASE. Every copy has to change together. A single missed one would leave the SELECT partitioned on supplier while the GROUP BY or ORDER BY uses customer columns, and SQL Server would reject the query. The comma handling after the partition also depends on which branch ran. The supplier branch ends without a trailing comma and only adds one when criteriRotturaGroupBy is non-empty. So a mismatch there breaks the SQL as well. The leading comment still mentions PORD and BollaEntrata although the code tests DDTRicevuto, so that wording needs a look.

Beyond this file, every remaining reference to the old member names across the solution has to move too. That includes anything persisted or compared as an integer. If the numeric values differ between the old and new members, stored TipoDocumento data needs checking. I still need to check that OrdineAFornitore has the value actually written for supplier orders.

A test should generate the query for origin OrdineAFornitore and destination DDTRicevuto. It should assert that the partition uses IdAnagraficaFornitore and that ORDER BY starts with RagioneSocialeFornitore. It should also check that the grouping includes TS.Deposito, TS.CodCDC and TS.CodSottoCDC, and that the output changes when NoRotturaRiordinoArticoli is toggled. It should also cover OrdineFrutta with a non-DDTRicevuto destination, which should take the supplier ordering but not the CDC grouping. Finally, a customer-side origin should get none of the supplier columns. Running each case with and without break criteria pins down the comma handling, and the generated SQL should parse.